In the ranged unit's shooting code, the variable that holds the horizontal spread rotation is named `quadrant`. That name is misleading, because the value is a yaw rotation around world up by `horDeviation` and has nothing to do with quadrants. The same name appears in both shooting paths. I want a clear name that matches its vertical counterpart, so readers can follow the spread logic without guessing. Behaviour should not change.

Both shooting blocks in RangedUnit do the same thing. They take the normalized direction from bulletOrigin to currentTarget and yaw it by horDeviation around Vector3.up. Then they tilt it by verDeviation around transform.right, before the hit check on the player. The yaw quaternion is stored as `quadrant`, but the tilt is already called `rotateVert`. The mismatch suggests the first value means something other than what it does. Renaming it to `rotateHor` gives the pair a shared naming pattern and spells out the axis.

This is a local rename only. The quaternion math, the order of the rotations and the Random.Range bounds all stay the same, so the computed direction is identical. I rename it in both copies, so the two paths stay in step. Pulling the duplicated spread code into a helper is tempting, but that is a bigger refactor and can come separately. No test needs to change. If there is one, it should show that the shot directions for fixed deviations are the same as before. Alongside this, GameManager's `ohgod` local gets a similar descriptive rename to `testInput`.